The test helper Peer can still sign in with a hand-supplied authtoken instead of the one the game derives from the token. The only test that used this is being dropped, so every peer should simply sign in the way the real client does.

Right now the Peer constructor takes a token, a device that defaults to "peer", and an optional authtoken. It puts authtoken ?? GameUtils.getSaltedAuthkey(token) into the socket query, so a caller can bypass the game's salting. As far as I know, the only caller that does this is AWrongChecksumIsRejected in SignInTests, and that test is being removed. Keeping an override nobody uses just widens the helper and makes a peer's sign-in easier to diverge from the real client's. So I am dropping the parameter rather than leaving it unused. The query will always carry the salted key from GameUtils.getSaltedAuthkey(token). The "isdebug" and "did" entries stay as they are.

I am keeping the device parameter because other tests probably pass it. Any call site that still names authtoken will stop compiling, so I need to search the project for such callers before finishing. The summary comment also needs to drop the mention of the override. No new test is needed for this part. The remaining peer-based tests, such as the board reconnect scenario, already sign peers in through this path and will keep covering it.